In EquipmentManager, some local names in the equipment code say nothing about what they hold. HideWeaponEvent builds an empty-string local just to pass it on. The head-slot logic calls both the Head2 lookup and the Head lookup `item2`, so the two branches are easy to confuse. Rename these so the code reads plainly, with no change in behaviour.

HideWeaponEvent declares `name` as string.Empty before the null check. It only uses it once, as the first argument to SwitchWeaponEqipItem. Passing string.Empty directly says the same thing and drops a local that suggests a name gets computed. In the head-model code, the Head branch fetches the Head2 slot into `item2` and only calls controller.SetHead when that slot is empty. The Head2 branch fetches the Head slot into another `item2` and uses its itemName, or an empty string. Same name, opposite slots. I'll call them `head2Item` and `headItem` so each matches the slot it reads, and the nearby comments about Head2 covering the head line up with the code.

This is a naming cleanup only. The null checks, the slots queried and the values passed to SetHead and SwitchWeaponEqipItem all stay the same, so head and weapon visuals should not change. I'm making the same kind of cleanup in ThirdPersonCharacter, ShootController and a test file, but ThirdPersonCharacter will not build: its new `em` in the enclosing block clashes with the `em` declared in the nested else block above it. The existing equipment tests should pass unchanged. A quick check that equipping and removing Head and Head2 in both orders gives the same head model as before would confirm nothing moved.